The process-exception setup fills its Data dictionary with values wrapped in explicit `(object)` casts. These casts add noise and make the code look odd. Remove the redundant casts so the code reads normally. The stored keys and values must stay exactly the same.

When a process is known, this block records several entries in the exception's Data dictionary: IsProcessException, ProcessName, ProcessMode, ProcessType, ProcessLocation and ProcessBpType. Each value is written with an `(object)` cast. The indexer's value type is probably object already, so each cast is an implicit conversion spelled out by hand. For `true` the boxing happens either way. The strings from Name, the ToString calls, AssemblyQualifiedName and Assembly.Location convert as plain reference conversions. Dropping the casts changes no value and no overload choice.

I'm making the same cleanup in the neighbouring files, and each spot needs its own check that the cast is truly redundant. The `as` conversions on sourceItem and sTarget compile without it. The array casts on GetCustomAttributes return values still cast directly to the attribute array type. The object[] initializers convert their elements to object implicitly, boxing only the int. A test, if one is wanted, should confirm that the six Data keys still hold the same values after construction, including an empty ProcessLocation when the assembly has no file path.